After I switch the invoice type to Receipt and then back to another type, the invoice line fields stop reacting: their handlers are never attached again. Switching away from Receipt should bring back normal line behaviour without reloading the form.

The change handler saves `_eInvoiceType` into `invoiceType_last` so that later code can see that the user has left Receipt and attach the invoice line handlers again. By the time this runs, though, the select already holds the new choice, and `_eInvoiceType` probably reflects it too. So the "last" value equals the current one, and the leaving-Receipt case never fires. Reading the select value earlier would not help, because it is already the new one. I need state that survives from one change to the next, so I'm adding a form field `_eInvoiceType_last`.

The handler reads that field at the top. Inside the `ddlInvoiceType` branch, once `_eInvoiceType` is settled, including the fallback that sets the select to Invoice_Plus_Reciept, the handler stores it for next time. Other ids leave the field alone. On the first change, the field holds the enum's default, which I still need to check against the `bFirstTime_ddlChanged` path. A test should switch to Receipt, then to Invoice, and confirm the line handlers work again.